Two bugs in enemy wave setup. When several spawn points have the same shortest route distance, the sorted point list repeats the first of them and drops the others. Also, rebuilding a spawn group's enemies a second time adds the new count on top of the old total. Each point should appear once, and a rebuild should give the correct total.

The sort works through the sorted distances. For each distance it walks m_pointInfos and adds the first point whose m_ePointGroup.shortDistance equals that value. When two points tie, both passes stop at the same first match, so that point is added twice and its twin never appears. The fix is to also skip any point already in the list. The break stays, so each distance still adds exactly one point. A point with a route of zero length should then sort first like any other tie. A test should make the last two points of a wave tie at zero and check that the result equals an OrderBy on shortDistance.

In SetEnemyGroup, m_enemys is cleared and rebuilt from enemyTypes1, but m_totalCount is never reset. A second call therefore doubles the total. I reset it to zero before the loop. The test should call SetEnemyGroup twice and expect a total of 3. It should also check that an unknown kind such as "runner" adds nothing and that the group completes after handing out three enemies.